The brush preset selector no longer resolves the short name `Brush` to the brush model: it is ambiguous or binds to a different `Brush`, so the build breaks. It must still react to changes of the brush's Type and Parameter, so the matched preset stays correct.

Brush_PropertyChanged uses the bare name `Brush` in all three `nameof` checks and in the `sender is Brush brush` pattern. The model brush probably lives under `YukkuriMovieMaker.Plugin.Brush` now, while other `Brush` symbols, such as WPF's media brush, are also in scope here. So the short name is either ambiguous or points at the wrong type. The same kind of collision probably explains why `Settings.IsTextWrapping` elsewhere becomes `TextEditorSettings.IsTextWrapping`. The most dangerous case is the type pattern: if it bound to an unrelated Brush, it would never match, and a replaced Parameter would silently lose its subscription.

I could add a using alias. Instead I qualify the name as `Plugin.Brush.Brush`, the same form the sibling editor attribute uses in its `OfType<...>` call. `nameof` still yields "Type" and "Parameter", so runtime behaviour does not change. A test should check two things: replacing Parameter subscribes BrushParameter_PropertyChanged to the new object, so edits inside it still refresh the matched preset; and a Type change still triggers the refresh.